The V100 SmartCheck translators refer to the shared enumerations by the short prefix `Basics.Enumerations`. That reference is fragile: a namespace segment named `Basics` nearer to these translators can shadow it and break the build. The translators should bind unambiguously to `LibInternal.Basics.Enumerations`, with the translation behaviour unchanged.

Each translator lives under `ElsaFen.LibInternal.Communication.SmartCheck.Helpers.Translators.V100` (one file in a sub-namespace of it). Each names enum types such as `RepetitionChoice`, `SaveSettingsChoice`, `TriggerEdge` and `OutputType` as `Basics.Enumerations.X`. C# resolves that leading `Basics` by walking outward through the enclosing namespaces and takes the first match. The current code therefore only works while nothing named `Basics` exists between `V100` and `ElsaFen.LibInternal`. Probably such a namespace is, or is about to be, introduced elsewhere in the project. That would either rebind these references or make them fail to compile.

I prefix every use with `LibInternal.` so that lookup anchors at `ElsaFen.LibInternal`. I could use `global::ElsaFen.LibInternal.Basics...` or a using alias instead. The short prefix stays readable and matches how the code is already written.

Beyond the `Translate<...>` type arguments, I must also catch non-generic uses. These include the equality checks against `SaveSettingsChoice` members and the nullable cast `(OutputType?) null`.

Other translator files probably need the same treatment and still need a search. There is no runtime change, so the key check is a clean build. Existing round-trip translation tests should keep passing.